Screens built from animated elements can only hand back their in/out animation routines. Nothing plays them with a notification when they finish. A caller also cannot find out how long the in animation lasts, and cannot snap an element to a chosen point of it, for example to start hidden. Menus and HUD pieces need all three to sequence their transitions reliably.

Today AnimatedElement exposes routine getters such as GetInAnimation(delay) and GetOutAnimation(delay), and it keeps the running routine in _animationRoutine. A caller therefore has to start the coroutine itself and guess when it ends. I want to add fire-and-forget play methods with an optional completion Action. Both will go through one private wrapper coroutine. The wrapper yields on the inner routine when there is one, then invokes the callback. That covers the edge case where no in or out animation is assigned: the getter probably returns null then, and the callback must still run, immediately. This follows the pattern the Menu base uses in ShowRoutine and CloseRoutine, which keeps the two consistent.

For the length, a property returns _inAnimation.AnimationLength, or 0 when there is no in animation. That lets callers stagger elements without a null check. To set a state, I stop any running _animationRoutine and clear it, so an in-flight tween doesn't overwrite the pose. Then I call SetAnimationState on the transform if an in animation exists. Tests should pin three things: the callback fires with and without an animation, the length is 0 when no in animation is assigned, and setting a state mid-animation halts it.